The login test only checks what happens when a ReturnUrl is supplied. Nothing checks where a successful login lands when no ReturnUrl is given. Logging in directly should take the admin to the flex item management page, and that should be pinned by the test.

The existing test posts the login form with a ReturnUrl pointing at showmy.aspx?id=2. It first checks that a wrong password stays on the login page. It then checks that the right credentials, admin and admin888, land on that return path and that the page contains the Image1 element. The other common path, a user opening Login.aspx directly with no ReturnUrl, goes unchecked. A regression in the default redirect could slip through.

I am extending the same test rather than adding a new one, and I am renaming it so the name covers both outcomes. The direct login uses a fresh Site so no cookie or session left by the earlier successful login can affect where it ends up. For this case I compare only AbsolutePath against /manage/Flex/FlexItemManage.aspx, not PathAndQuery. The point is that the default landing page is the item list, whatever query string the redirect might carry.